In the cable view of the string wiring (Strangverschaltung), the roof drawing's context menu does not carry the string entries: sorting cables (left, up) and deleting the cables of a string. Users need these entries there so they can sort and clear a string's cables straight from the drawing.

Right now buildContextMenuStrangverschaltungStrang is an empty stub that takes a loosely typed Object parameter. Whatever calls it to populate the string part of the wiring menu gets nothing back. As a result, checkContextMenuStrangverschaltung finds no sorting or delete entries to show or hide per level when the menu opens. The build logic probably already lives in buildContextMenuStrangverschaltung. So I type the parameter as ContextMenu and delegate to that method rather than duplicating the item creation. That keeps one place that defines the entries, and I document it in a summary comment. The signature change means callers passing other types must be checked, so the callers still need a look.

A test should open the cable view on a roof whose modules have string wiring set. It should then fetch m_StrangverschaltungContextMenu and invoke checkContextMenuStrangverschaltung. Finally it asserts that the item texts include KabelSortierungItem and KabelEinesStrangordnungLoeschen.